The test scene has no room or scene cameras. It also leaves several references unset or hidden, so the photo features cannot be exercised end to end. Specifically, the room camera picker has nothing to switch between. The director's camera switch has no player, and the character camera's moving object is unset. The sky root and the pose gallery's grid and tabs stay hidden. The pose pads' points are off, and the face pad has no expression faces. The scene should be built so these features behave as in the game, which lets tests cover taking photos, switching cameras and placing the girl, and playing pose tracks.

Right now the scene builder creates one root per script type and adds the component. For a few owners it also attaches page components to fields, and then it runs the first frame and the loading calls. Nothing else is set up. CameraManager disables every child of m_Cameras and then activates the photo camera. With no children there, RoomCameraCtrl's picker has no cameras to name. PlayDirectorSwitchCamera likewise has no scene cameras to parent the photo camera or the girl under. A test that clicks "room_cam01" and then expects only that camera active under CameraManager cannot pass.

My plan is to give CameraManager's root the children "main_cam", "room_cam01" and "room_cam02", with "main_cam" first as the picker's fallback. PlayDirectorSwitchCamera's root gets "scene_cam01" and "scene_cam02". I create them before AddComponent and start them inactive, so whatever the component collects in its Awake already sees them. They stay off while the photo camera shows the room, which is the state CameraManager restores. I pick the name set with a ternary on the type, falling back to an empty array. That keeps the loop's shape and avoids adding another table like Pages, which maps owners' fields to page types.

After the component exists, a small Wire step sets the references the game's scene would have set. CharacterCameraCtrl.m_cam becomes the photo camera's object. The switcher's m_player becomes director._instance.get_unit("girl01"). That depends on the director having been built earlier in the type order, which I still need to check. SkyboxManager's m_root is activated, and so are the photo_gui root and booth root under photo_page. For body_mode_x, body_mode_yz, head_mode and face_mode I activate m_point through reflection, because the field lives on four unrelated types. face_mode also gets eight faces parented beside its point and added to m_faces.

Other code has to move with this. CameraManager should call MaskManager.maskOut when it goes back to the photo camera. control_data needs real save, load and hold-last-sample behaviour for the pose pad. Tests should check three things. The picker leaves exactly the chosen room camera active, and returning to main_cam restores the photo camera with the mask off. The director's messages put the photo camera and the girl under scene_cam01 with the requested position and angle. A taken photo matches the screen aspect and saves as a PNG of the same size.